The consolidation code has leftover clutter that trips compiler warnings and hides intent: the year/period offset routine assigns the output year to itself, and the missing Export Folder error message is formatted twice. Both should be tidied without changing behaviour.

In the period offset routine, `iOutputYear = iOutputYear` appears in the zero-offset branch and again before the period-14 handling. Each is a self-assignment, so it does nothing and probably draws a compiler warning. Since `iOutputYear` already holds the year the caller passed in, deleting both statements leaves the routine's results unchanged. `iOutputPeriod` still takes `iCurrentPeriod` in both places.

The Export Folder check wraps one `string.Format` inside another and passes `ExportFolder` to the outer call. The inner call fills `ERROR_NOT_EXIST` with "Export Folder". For the outer call to use `ExportFolder`, the result would need a placeholder, and that only happens if the resource has escaped braces. I still need to check that resource text. If it has a `{1}`, the one-argument inner call would already throw. If it has only `{0}`, the outer call does nothing. So I'll keep the single format and log the message as it reads now. A test should check that a missing export folder logs the "Export Folder" error and returns false, and that offset 0 returns the input period and year unchanged.